When a ComboBox has no selected item, for example because the user typed a value or an existing configuration value isn't among its items, the helper that reads control values returns an empty or partial value. It should return the full text shown in the combo box, so typed or preset values are captured correctly.

For a ComboBox, the helper in daltebex.Helpers.WinForm uses SelectedItem when it is non-null and otherwise falls back to comboBox.SelectedText. SelectedText is only the highlighted part of the editable text. It is usually empty once the control loses focus or the caret moves, so a value the user typed, or a configuration value that isn't in Items, comes back blank or truncated. The comment above the branch explains why the fallback exists, which is to cover a value that may not be among the items. SelectedText undermines that purpose.

The fix is to read comboBox.Text in the fallback, because Text holds the whole edit-portion content. I'll update the comment to say Text instead of SelectedText, and I'll keep the SelectedItem-first order so list selections behave as they do now. A test should set Text on a ComboBox with no matching item and nothing highlighted, then check that the extracted value equals that full text. A second case should check that a selected item still wins.